In the protection-zone code, some parameter and local names are written in all lowercase: `allprotectors` in the static `Calculate` method, plus similar names elsewhere in the namespace. The rest of the codebase uses camelCase. These names should follow that convention so the code reads consistently. Behaviour must not change.

The static `Calculate` method takes a parameter named `allprotectors`. It uses it in one place, where it builds a `ZoneParameters` for each zone type. Every other parameter on that signature is camelCase: `protectionZones`, `protectionSolidZones`, `parentProgress`. The lowercase name stands out against them. The same name appears on the instance `Calculate` method in another file, where it is assigned to `protectors`. That file also has a local `hawserpairsZone` sitting next to `hawsersZone` and `reportHawserPairs`. I'll rename them all to `allProtectors` and `hawserPairsZone` so the related code reads the same way.

This is a pure rename, so behaviour doesn't change. The one thing to check is named arguments. A caller that passes `allprotectors:` by name would stop compiling, so I'll search the project for that before committing. No new test is needed. The existing zone-calculation tests passing unchanged is enough proof.